The step that confirms a chosen appointment time looks up the main service URL again before almost every backend call: once for reading the grouped slots, again for locking the slot, again for the extended service details, and again for the calendar lookup. These calls belong to one request and should all go to the same base address, looked up once. Today a change in that setting partway through the request could split the calls across different addresses, and the repeated lookups add nothing. Slot validation, locking and the rest of the step should behave as they do now.

Right now the action reads the posted appointment type, date and time, then calls ECalendar.GetSlotsGrouped with Util.MainURL() and ECalendar.CustomLockSlots with another Util.MainURL(). Later it assigns Util.MainURL() to the local `result`, passes that to EService.GetExtended, and then overwrites `result` with objService.ReturnCode.ToString(). Because `result` no longer holds the URL at that point, the final ECalendar.GetCalendarById call has to look the URL up a fourth time. Only the last extra lookup comes from `result` being reused for two unrelated things.

My plan is to assign Util.MainURL() to `result` once, straight after the form values are parsed, and pass `result` to all four calls. To make that work for GetCalendarById, I have to stop overwriting `result` with the service return code. Nothing between that assignment and the calendar lookup reads it. The `if` right after it checks objService.ServiceInfoExtended.ServiceInformation.Id, not the return code. I could add a separate variable for the return code instead, but keeping one meaning for `result` is simpler, and the return-code string doesn't seem to be used in this stretch. I still need to check the rest of the method, including any catch block and the return at the end. If anything there reads `result` and expects a return code, or logs it, it will now see the URL instead and needs adjusting.

Moving the lookup earlier means that if Util.MainURL() fails, it fails before the slot check instead of inside it. Both points are inside the same block, so the outcome should be the same error path, but I'll confirm the surrounding try/catch. The existing order stays as it is: the slot availability check and lock run against the appointment type already in state, and only afterwards is the newly posted type stored.

A test should pin down that GetSlotsGrouped, CustomLockSlots, GetExtended and GetCalendarById all receive the same base URL, and that Util.MainURL() is called only once per request. It should also check that an unavailable time still raises TimeNotLongerAvailable, and that the selected date and first locked slot are still stored on success.